The unit records in the calculator expose their kind of measurement through a one-letter member, `m`, which says nothing at a call site. The menu-building code that fills the per-measure unit menus (length, area, currency and the rest) compares `calculator.units[k].m` again and again, and the expression evaluator reads the same member to name a result's unit. Both read poorly and invite mistakes. The member should carry a descriptive name, `Measure`, that says what it holds, and every place that reads it should use that name. Menu contents and calculation results must not change.

This code loops over `calculator.units.Keys`. For each unit flagged `defaultUnit`, it adds the unit's `defaultName` to the menu that matches its measure category: `mlength`, `marea`, `mcurrency`, `mdata`, through to `mactivity`. Each test reads `calculator.units[k].m` and compares it with a `measure` enum value. In the evaluator, when an RPN token is a known unit, the code calls `units[rpn[i]].m.ToString()` to get the string key under which the token is stored in `ansUnits[di]`. So the one-letter member carries meaning in two places: it chooses which menu a unit appears in, and its `ToString()` output becomes a dictionary key during calculation.

The problem is only naming. `m` tells a reader nothing, and in a loop with eighteen nearly identical conditions it is easy to miss or misread. A name like `Measure` makes each condition read as what it is: the unit's measure equals LENGTH, and it is a default unit.

I plan a plain rename of the member on the unit type, with each reader updated to match. The repeated if-chain suggests a bigger refactor, such as a map from `measure` to menu or one switch statement. I am leaving that for now. Mixing a structural change into a rename makes both harder to check, and the currency branch has its own extra condition, `k != "euro"`. Any table-driven version would have to keep that exception exactly, and the comment says the euro entry is left out on purpose. I am also not adding a property that wraps a still-existing `m`. Two names for one value is worse than one clear name, and since the build will flag every reader I miss, I can find them all.

One edge case is the `ToString()` call in the evaluator. It is made on the enum value, not on the member's name, so the string keys in `ansUnits` stay the same. Changing the member's name does not change what the enum prints. I should check that nothing elsewhere uses reflection or serialization that relies on the member being called `m`. Unit definitions loaded from a file or built with object initializers would have to use the new name. If anything serializes unit records by member name, a saved format might be affected, so I need to look at how the units table is filled. There is also a naming clash to avoid: the enum type is `measure` in lower case and the member becomes `Measure`. C# is case-sensitive, so both can exist, but I should confirm that no other file has a local or field called `Measure` that could now be confused with the member.

What else has to change: the declaration on the unit class, probably its constructor or initializer sites in the units table, this menu-filling loop, and the evaluator line. Other readers of `.m` across the project, such as conversion code or any place that checks whether two units share a measure, also need to move over. The compiler will list them once the old member is gone.

A test should pin down behaviour that must not move. For a known set of units, the menus get the same default names in the same categories, and the euro key still does not appear under currency. For a sample expression with units, the evaluator still produces the same unit keys and result.